The stock services that auto-create stock documents from invoices, inventory shifts and stocktakings use bare numbers for the operation type, flow direction and record status, such as 2, 1 and 1 for a purchase invoice's document. A reader cannot tell what these numbers mean, and it is easy to use the wrong one. The code should state these categories by name across all these services, and the stored values and behaviour must stay exactly the same.

In this service, the method that builds a stock document from a purchase invoice hard-codes the numbers. It looks up an earlier document with StockOpTypeId == 2 in two places. On edit it deletes that document, and otherwise the same check makes it throw "Stock document for this invoice already exists...". When it builds the new document it sets RecordStatusTypeId = 1, StockOpTypeId = 2 and StockFlowTypeId = 1. The sibling services have the same problem with op types 3, 14, 7, 8, 15 and 9 and with flow types 1 and 2, so I am converting them all in one pass to keep them consistent.

I will use the named enum values: AppEnums.StockOpType.Purchase, AppEnums.RecordStatus.Uncertain and AppEnums.StockFlowType.IN, each cast to long to match the id columns. I prefer this to local constants per file because the same categories appear in every service, and a single shared set of names keeps them in step. The cast matters for two reasons. Without it the comparison would not compile against a long column. Inside the EF query lambdas the cast keeps the translated SQL the same kind of constant comparison it is now. The main risk is that a member's underlying value is wrong. Purchase must be 2, Uncertain must be 1 and IN must be 1, or lookups would miss existing documents and new documents would be stored with a different type. I need to check these values against the enum definition. The comment above the lookup still says "StockOpTypeId 2" and probably needs a small wording fix.

A test should create a stock document from a purchase invoice and assert the stored op type, flow and status ids are 2, 1 and 1. A second call without edit should still throw. An edit should still replace the earlier document rather than add a second one.